The RankPanel code that reads the stored friend-send record uses an opaque local name, `ssre2`, for the split result. The same name appears in RankInfoCard, so the timestamp/ids parsing is hard to follow in both places. Rename the locals so their meaning is obvious, with no change in behavior.

RankPanel reads the stored send record from `CUtils.GetSendFriend()` and splits it on '!'. It treats element 0 as the send time, parsed into `olDateTime` and compared against six hours ago. When the window has not reset, it keeps element 1 as the id list in `sendIds`. The array is named `ssre2`, which says nothing about its contents. I am renaming it `timeAndIds`, which states what the two parts are. Leaving the old name with an explanatory comment is weaker than a name that carries the meaning itself. RankInfoCard splits the same record the same way, so its local gets the same name for consistency. In that file, `y` also becomes `selfCard`.

This is a rename only. The split character, the indices used, the `TryParse` call and the six-hour comparison stay exactly as they are. Every use of the old name in each method has to be updated, or the code will not compile. No new test is needed. Existing behavior around a reset versus a kept window should pass unchanged.